The CSV export builds an XSLT stylesheet that wraps every field value in double quotes. It writes each value as-is, so any field that itself contains a double quote, such as a product description like 12" pipe, produces a malformed row. Spreadsheet tools and parsers then split or merge columns wrongly. Quotes inside values need to be escaped the standard CSV way, by doubling them, so that exported files open correctly whatever text users type into invoice fields.

Right now the generated stylesheet emits, for each column in sFileds, a literal quote, then an xsl:value-of whose select is the bare column name, then a closing quote. The comment there says the column name works as an XPath step because XmlDataDocument maps each column to a child element under each Values row. Nothing touches the text itself, so an embedded double quote ends the quoted field too early and breaks the row. The fix is to double each quote, which is what CSV readers expect inside a quoted field.

XSLT 1.0 has no replace function. translate() only maps single characters one-to-one and cannot turn one character into two. So the usual approach is a recursive named template. I will add a template called "escape" with a "text" parameter. If the text contains a quote, it outputs substring-before, then two quotes through xsl:text, and then calls itself on substring-after. Otherwise it outputs $text. Each field then calls this template and passes the column select as the parameter, instead of using xsl:value-of directly. The named template has to be written after the main xsl:template is closed and before xsl:stylesheet ends. I need to count WriteEndElement calls carefully so the nesting stays right.

Edge cases: a field with several quotes, a field that starts or ends with a quote, consecutive quotes, and an empty or missing column. An empty node-set turns into an empty string, so contains() is false and the template outputs nothing. A test should export rows with those values and check that each field comes out doubled and that a standard CSV parser reads back the original strings. It should also check that values without quotes come out unchanged.